The rank-up popup is built only with the lobby scene, but a match's end also needs to show it when the player ranks up. If the game runs without the lobby loaded, for example entering a match straight from the debug flow, there is probably no popup to show. The popup belongs with the other shared elements that both the lobby and the game use, the ones loaded once before login and never unloaded. That way it exists wherever a rank-up can happen, and only one instance of the singleton is ever built.

Today the lobby builder calls BuildLeveledUpPopup from its setup, next to the leaderboards, the old store and the promotional popup. That method makes a "LeveledUp" canvas with a LeveledUpPopup component. It adds a hidden PopupContainer that the canvas's Animator shows, and a hidden background blocker button that calls Hide(false). It also adds the two new-unit containers with their images, the rank image and labels, the two ability rows, an AbilityIcon prefab, and an OK button that calls Hide(true). The popup exists only where that lobby scene has been built, yet a match's end also shows it. That is the need: it is a shared element in the wrong home.

The shared-elements builder already holds what the lobby and the game both use: the top bar, the armory and the art and name tables. The debug scene loads it once, before login, and never unloads it. I move BuildLeveledUpPopup there unchanged and call it after BuildArmory. I also remove both the method and its call from the lobby builder. Keeping a copy in the lobby would build two LeveledUpPopup singletons once both scenes are up, which a singleton must not have. Building it conditionally in both places would just duplicate the code for no gain. The shared builder needs a using for Assets.Scripts.Lobby.Popups. I also update the header comment and the method's summary so they say the popup serves the lobby and a match's end.

The popup must still be active at load, as a singleton has to be. Only its container and background blocker start hidden, and that does not change with the move. The helpers it relies on (Canvas, Node, Hidden, Image, TmpLabel, Button, Prefab, Fill, Set) need a check in the shared builder. Each must exist there with the same signatures. Node in particular must accept a null parent and a component type for the ability icon. The lobby builder probably still imports the popups namespace for PromotionalPopup, so removing this method should not break its usings, but that is worth a look.

A test should pin down a few things. After only the shared scene loads, exactly one LeveledUpPopup exists and is active, and its serialized fields, such as PopupContainer, BackgroundBlocker, Animator and AbilityIconPrefab, are all set. Once the lobby also loads, the count must still be one.